Saving an export rounding value fails or stores wrong numbers on machines whose regional settings use a comma as the decimal separator, because the SQL comes out malformed. An export rounding value also does not notice when the export data type it is attached to is selected, saved or deleted, so it can carry a stale data type ID. Saving one also does not pass the caller's "save linked" and "force" choices on to the base class. Saving should work the same under any locale, and the linked data type should stay in sync.

Insert and Update build the SQL by concatenating m_dDescription straight into the string. That implicit conversion uses the current thread culture, so under a culture like German a value such as 1.5 becomes "1,5". Inside a VALUES list or SET clause the comma then reads as a column separator, which breaks the statement or shifts the columns. I'll format the value with ToString(CultureInfo.InvariantCulture) in both places so the decimal point is always a dot. Switching to parameterised commands would also fix this, but every other statement in the class goes through GetForeignKeyString and ExecuteInsert/ExecuteUpdate on concatenated strings, so an invariant-culture format is the smallest consistent change.

The ExportDataType setter copies ExportDataTypeID and keeps a reference to the object, but never subscribes to it. So if the data type is later saved (and gets its real ID) or deleted, this object never finds out. I'll hook DataBaseSelected and DataBaseSaved to m_objExportDataType_DataBaseCommit, and DataBaseDeleted to m_objExportDataType_Delete, using DataBaseEventHandler. Those handlers probably already exist in the class; I still need to confirm their signatures match the delegate. The setter already dereferences value before storing it, so a null assignment behaves as it does now. Whether an earlier data type should be unsubscribed when a new one is assigned needs a look.

In Save, the override receives blnSaveLinked and blnForce but calls the parameterless base.Save(), so the base class never sees those flags. I'll pass them both through.

A test should run Insert and Update under a comma-decimal culture and check that the SQL holds "1.5" and not "1,5". A second test should check that saving the attached data type updates this object's ExportDataTypeID through the handler.